The invite-friends form decides whether to show Portuguese or Spanish text by comparing `LanguageManager.languageID` against the bare number 28. That number says nothing about what it means, and the same literal is repeated across the friends panels. If the language ids ever change, it is easy to miss one copy, and a Portuguese player would then silently get Spanish pop-ups. The Portuguese check should be written so it reads as "is the language Portuguese" and resolves to the project's single definition of the Portuguese id. The text each language shows should stay exactly as it is.

Right now every branch in this form tests `LanguageManager.languageID == 28`. That covers `InvitationSentOk`, `InvitationAlreayDone`, `InvitationUserAlreayExists`, `InvitationErrorUnknown` and `Awake`. A match shows Portuguese strings and anything else falls through to Spanish. The only hint that 28 means Portuguese is the text inside the branch. The same literal shows up in `FriendsPanelController`, `FriendStickerPanelController` and `FriendsSelectorPanelController`, where comments even explain "Language id 28 selects Portuguese text". The real problem is the duplicated, unnamed constant.

My fix is to compare against `(int)LanguageManager.LanguagesIds.PORTUGUESE` at every site. The cast is needed because `languageID` is compared as an int. I'm choosing the existing enum over a local named constant in this class, because a local constant would only move the magic number around and could drift from `LanguageManager`. I still need to confirm that `LanguagesIds.PORTUGUESE` really has the value 28. If it doesn't, this stops being a rename and changes which players get Portuguese. I'm also deliberately leaving the two-branch structure and all the message strings alone. That includes the odd Portuguese wording and the misspelled method names, which are out of scope.

This has to land together with the three friend panel controllers, so no `== 28` stays behind in these friends screens. Elsewhere in the project there may be more occurrences that still need a look. Their comments that mention "id 28" should probably be updated to refer to the enum. A test should pin down behaviour at both ends. With `languageID` set to the Portuguese enum value, `InvitationSentOk`, `InvitationUserAlreayExists` and `InvitationErrorUnknown` should produce the Portuguese messages and `Awake` should set Portuguese `MessageText`/`ActionText`. With any other value, the Spanish text should appear.